Callers use several other names for this category enum: AntiSpam, Anti_Spam, SpamDetectionCategory, AntiVirusCategory, Antivirus and ScanContent. Today each of these is a distinct value, so a comparison against the real AntiSpamCategory or AntiVirusAction member never matches. Those names should mean the anti-spam and anti-virus categories so the callers' checks and switches behave correctly.

Right now the enum has AntiSpamCategory = 1 and AntiVirusAction = 2, followed by a block of names the callers need. That block uses made-up values starting at 1000, and Anti_Spam is tied to the AntiSpam placeholder. A caller that writes AntiSpam or Antivirus gets a value that no stored category ever has. Its comparisons fail silently, and a switch probably falls through to its default. The names compile, but they are wrong.

I'll turn them into aliases instead. The spam names become AntiSpamCategory and the virus names become AntiVirusAction. I'm not adding new members, because the data holds only the two real values. Sibling enums follow the same pattern, pointing names like NotProcessed and Proceed at Process. A catch: in C# a switch cannot have two case labels with the same constant, so any switch that lists both AntiSpam and AntiSpamCategory will no longer compile. Those switches need to be checked. Enum.ToString on an aliased value is also ambiguous. A test should assert AntiSpam == AntiSpamCategory and Antivirus == AntiVirusAction, and check that a category loaded as 1 routes to the spam branch.